Several public properties on the Download entity have misspelled names, UrLfile and IsForefulStop, and matching comments are misspelled too. This makes the API awkward to read and search. The names should be spelled correctly, with every caller across the solution updated so everything still builds.

The Download entity exposes UrLfile, with odd casing, and IsForefulStop, which is missing a "c". The comment on IsStopped and the summary on the stop flag repeat the bad spelling. The main form and the business layer also carry misspellings like _downloadConcurentQueue, UpdateProgessCallback and downlaodPanel. I'm fixing those in the same sweep so the naming is consistent. I rename in place rather than adding correctly spelled aliases and deprecating the old ones. Aliases would leave two names for the same state on a record that both the UI thread and worker tasks change.

These are public auto-properties, so every reference has to follow. I need to check the form, the business layer, the data access and any mapping code that reads or writes UrlFile or IsForcefulStop. That includes string-based uses like reflection, data binding or column mapping, which the compiler won't catch. The getters and setters stay the same, so behaviour shouldn't change. A clean build, plus a quick download, stop and restart pass, should confirm nothing was missed.